Leaving the upload page does not stop its automatic 30-second refresh of the user's file list. Requests to /api/FichierAssureur/MesFichiers keep firing after navigation, which wastes calls and touches a component that is no longer rendered. The refresh should stop as soon as the page is left.

Today `OnInitializedAsync` in `Upload` creates a `System.Threading.Timer` that fires at once and then every 30000 ms. Its callback uses `InvokeAsync` to refetch the file list and call `StateHasChanged`. The timer lives only in a local variable, and the component does not implement `IDisposable`. When the user navigates away, nothing stops the timer. It keeps calling the API and calling `StateHasChanged` on a component that is gone. It might also be garbage-collected at some unpredictable time, but nothing guarantees that.

I'll move the timer into a field and implement `IDisposable` on the component, with `Dispose` disposing the timer. Blazor calls `Dispose` when the component leaves the render tree. The null-conditional call handles the case where disposal happens before initialization has created the timer. A test should render the page, record the request count, dispose the components, wait past one 30-second period, and check that no new request to the file-list endpoint appears.